The PURCHASE_ORDER COM wrapper in the PRITETIA namespace is incomplete. Managed code can only reach it through the coclass wrapper class. There is no interface type that combines the default interface with its event interface. Callers cannot subscribe to the component's PropertyChanged notifications either. Purchase orders should be creatable and observable the same way as the other PRITETIA record wrappers.

Right now the purchase order wrapper class declares its COM members as InternalCall externs that forward to the registered object, and its last member is FromString. It has no event accessors. Without add_ and remove_ accessors for PropertyChanged, a managed handler has no way to attach to the component's change events. Without a ComImport interface marked with CoClass, the usual interop pattern of creating an object through an interface name and getting both the methods and the events on one type isn't available. The other wrappers in this set, such as PAYROLL, ODOMETER, REV_CASH and PROGRAM_OPTION, are getting the same two pieces, so I'll copy their form and not invent a new one.

I'll declare a PURCHASE_ORDER interface deriving from _PURCHASE_ORDER and __PURCHASE_ORDER_Event, with its Guid and CoClass pointing at PURCHASE_ORDERClass. On the class I'll add add_PropertyChanged and remove_PropertyChanged as runtime-implemented InternalCall externs taking __PURCHASE_ORDER_PropertyChangedEventHandler. I still need to check that the Guid matches the type library, and that the event interface and handler delegate exist. A test should create the object through the interface and confirm that a PropertyChanged handler fires and can be detached.